From the chat, clicking another player's name opens the user operation box, and its invite and fight buttons should make the friend-apply and free-fight calls. Nothing checks this today, so the chat-to-friends and chat-to-arena path could break without anyone noticing. It needs a covering test.

The chat tests already cover the relay, channels and message links. Bob is a plain TCP client, and clicking a link opens card details. None of them goes from a clicked player name to the user operation box. So I'm adding a test. Bob sends "hi" on chat_world. We wait until Link0 shows "Bob", then click it. Then we call OnInviteButton on UserOperationMsgBox and expect "friend.php/Apply" in player.Server.Calls. We click the name again before calling OnFightButton, because the box probably closes after the first action. Then we expect "arena.php/FreeFight". Both checks use Until with a 3f wait.

The test only checks that the calls are made. What friends does with the answer belongs to issue 16, and the arena's answer belongs to its own tests. That keeps this test narrow. Separately, the `using StandInServers` directive seems to be unused in this file, so I'm dropping it. The build should confirm nothing here still needs it.